Several names in the launcher screen code say something other than what they hold, which makes the drawing code hard to follow and easy to misread. The notes list calls its parts a version and a note, though each entry is a summary line plus a longer detail. The per-note loop names that detail "lines" although it is a single string. A true/false "is this row fixed" value is called "fixedNote". The help-box rows use a field named "l", and the sound label builds a "drv" string. Please give these honest names without changing anything the launcher draws or does.

The launcher screen keeps `_notes` as a read-only list of tuples whose elements are named `Version` and `Note`. The code that draws them never treats the first element as a version. It wraps it as the title block of each entry and wraps the second element beneath it when it is not empty. The deconstruction in that loop calls the second element `lines` and checks `lines.Length == 0`, which reads as if it were a list of lines. It is a string passed straight to `BitmapFont.Wrap`. I want the tuple named `Summary` and `Detail` and the loop variable called `detail`, so the field declaration and its one use agree about what an entry is.

The rows for choices and for the folder fields each call `IsFixed(item, out _)` and keep the result in `fixedNote`. That is a bool that decides whether text is drawn in `TextSoft` and whether the arrow glyphs and their Previous and Next hotspots appear. Nothing in it is a note. `isFixed` says what it is. There are two separate locals with that name in two separate drawing blocks, so I rename both, and every use inside each block has to follow: the colour choices and the `!fixedNote && arrows` condition.

In the help box, `lines` is projected into `rows` as an unnamed tuple whose first element picks up the lambda parameter name `l`. That leaks into `last.l`, `rows[^1].l` and `rows[i].l`. Naming the element `Text` in the projection fixes all of them in one go, because the truncation step, the `DetailsShown` join and the draw loop all read the same tuple. `Colour` already carries its name through from the source tuple. I keep the truncation logic exactly as it is: the cut at `room` rows, the attempt to fit `" …"`, the `EndsWith("...")` check and the fallback to a narrower fit plus `"..."`. This is meant to be a rename only. In the sound summary, `drv` holds the D-640, D-641 or D-620 labels chosen from the Amiga music and effects switches. I call it `divergences`, since that is what those codes label as far as I can tell, and the interpolated message stays the same text.

Tuple element names exist only at compile time, and tuples convert by position, so renaming `_notes`' elements does not disturb whatever fills the list. The constructor and its source may still use the old names, and they are probably worth a look for consistency. The same reasoning covers the related tidy-ups elsewhere. `LauncherContext.FoundGameFolders` names its second element `Source` instead of `Disks`. The `.exe` position in the game folder search becomes `exeAt`, because `isProgram` is an index and not a flag. The model's window-size tests use the `StartSettings` base width and height in place of bare 320 and 240. Those constants need to keep the values 320 and 240, or the whole-multiple test and the scale choices would shift.

I do not fold this into any behaviour change. Mixing a rename with a logic fix would make it harder to see that the drawing stays identical. Any callers that read the tuple elements by name, if there are any beyond this file, have to be updated in step.

For tests, the point is that nothing observable moves. Existing checks on `DetailsShown` should pass unchanged, including the truncated last line with its end mark. So should the leaf labels "label", "value" and "field", and the hotspot layout for fixed and arrowed rows. A test on the sound summary string for each of the four Amiga combinations would pin the label text. A test on the window sizes, for example 1280 x 960 giving scale 4 and 1920 x 1080 giving a resolution, would guard the constant substitution in the model.